The Google Desktop Search wrapper leaves web response readers and registry keys open after each use, so handles pile up over repeated searches. Search results that contain ordinary printable characters from '{' to '~' are also turned into spaces. Each resource should be released once it has been read, and the full printable ASCII range should be kept intact.

Right now the liveness check, the query method and the registry lookup for m_gQuery each open something and never close it. That is a StreamReader over m_wc.OpenRead in the first two, and rKey in the lookup. Every search and every probe leaks a response stream and a key handle. The WebClient connection may also stay held until the garbage collector runs. I want to close each one straight after ReadToEnd or GetValue. In the registry case the Close belongs inside the null check. A try/finally or using block would be sturdier if ReadToEnd throws, and the log writer elsewhere gets a finally. Here, though, plain Close calls keep the change small.

The character filter in the query method replaces anything above 0x7A with a space. That range includes '{', '|', '}' and '~', which are legitimate printable ASCII. I'm raising the upper bound to 0x7E and leaving the 0x20 lower bound, so control characters and line breaks still become spaces. A test should feed a response containing braces and tildes and check that they survive, while tabs and newlines still come out as spaces.